The school kid spawning code in SchoolKidAnimation keeps each newly spawned kid in a field with a vague name, tempObject. That name hides what the field holds. It should be renamed to describe the spawned school kid so the animation logic reads clearly. Behaviour must not change.

Right now SchoolKidAnimation declares a GameObject field called tempObject. Each time Time.time passes lastSpawnTime plus kidSpawnInterval, the code instantiates schoolKidPrefab at startPosition into that field. It then fetches the TweenObject in its children and starts it moving from startPosition to endPosition. The field always holds the most recently spawned kid, and "temp" says nothing about that. I'm renaming it to schoolKid, which matches the prefab name and reads naturally at the GetComponentInChildren call. The same cleanup is going into other vague locals elsewhere, such as str, name and val in the chapter-name and level-number helpers.

The field is private by default and is probably only used inside this class. I still need to check the rest of the file for other uses, such as code that destroys or moves the kid later, so that every reference is updated. Otherwise the file won't compile. Nothing changes at runtime. A quick play-through that confirms kids still spawn at the interval and tween toward endPosition is enough to check it.